Bonus levels misbehave in three ways. With the last vehicle selected, entering a bonus level fails instead of playing that vehicle's music. The countdown never runs after Tap to play. Restarting a bonus level sends the player to the normal game scene instead of reloading the bonus level.

In BonusGameManager, the start code plays SoundManager.instance.GameBg[DataStorage.current.vehicleSelected]. Vehicle IDs are probably 1-based, while GameBg is indexed from zero. That gives every vehicle the next vehicle's track, and with the twelfth vehicle it indexes past the end. Subtracting one matches how the wheel unlock in the menu is being fixed elsewhere. The Tap to play handler hides startPanel and shows buttonPause, but never starts the timer. TimerScript starts stopped and needs StartTimer, so calling timer.StartTimer() there follows what GameManager is getting in its own tap handler. The restart branch sets sceneToLoad to ReferencesScript.GAME_SCENE when it should be BONUS_SCENE.

Tests should check four things. With vehicle 12, the audio clip should equal GameBg[11]. Restarting a bonus stage should land back in Bonus_Scene with the expected fuel count. The timer should count down after Tap to play. No errors should be logged.